The metal detector's ore selection and battery drain are only tested in the radio treasure suite, by a test that builds a detector by hand: its lamp, text fields, power image and consumption rate are wired manually, and it is switched on with a made-up battery item. That test ignores how a player actually draws the detector, so it can pass while the held detector is broken. I want this behaviour covered where the held items are tested, through the real drawn detector. The hand-built test should go, so the same behaviour isn't tested twice in two different ways.

The test I'm replacing, MetalDetectorFindsTheNearestOreOfTheChosenKindAndDrainsItsBattery, builds an inactive GameObject and adds MetalDetector to it. It wires M_Light, TypeTxt, DistanceTxt, PowerImage and NomalPart by hand and sets PowerConsumingRate to 1f. It adds bare Choppables straight into WorldScene.code.choppables, then calls SetWorkingState with a fabricated battery Item. Everything it checks depends on that hand-made setup rather than on the prefab and the weapon path the player actually uses. It also lives in RadioTreasureTests, which is about radio-guided treasure, not held tools.

The held-item suite already has a drawn-detector test. It gives the Metal Detector to a quick slot, spawns a vein and presses Alpha1, but it only checks one ore and a rough distance. I'll extend that test to spawn three networked veins: copper at 12 and 40, sulfur at 3. That keeps the case where a nearer ore of a different kind must be ignored, and the case where the nearer of two same-kind ores wins. After drawing and waiting 2 seconds, it checks that the detector is Working and that DistanceTxt reads the copper distance. It also checks that ItemMetalDetector.Condition has dropped into a narrow band. Two Mouse1 presses must switch CurType to MineSulfur and update the text.

The expected strings won't match the rig test's values. Through the player, the readout is taken from the held detector rather than the vein's spawn origin, so probably "12.1" and "3.4" rather than "12.0" and "3.0". The drain now comes from whatever rate the real item carries, not a forced 1f, so the band sits around 99 rather than 98. Those exact values should be pinned so that a regression in the offset or the rate shows up. Once the held-item test covers all of this, I'll delete the rig test outright.